The `GameManager` coroutine wrapper classes use one vague local name, `intPtr`, for two different things. Sometimes it holds the value returned by a native method call. Sometimes it holds the pointer to the object whose field is being written. In the field setters, `intPtr` appears twice in one call with two roles, so readers have to work out what each use means. The variables should be named after their role, matching the naming used in `GameManager`'s other partial files. Behavior must stay exactly as it is.

Here is what the code does now. `MoveNext` calls `il2cpp_runtime_invoke`, stores the return in `intPtr`, passes `exc` to `Il2CppException.RaiseExceptionIfNecessary`, then unboxes the boolean. The two `get_Current` properties make the same call and store it in `intPtr`. They return null when it equals `IntPtr.Zero` and otherwise a wrapper from `Il2CppObjectPool.Get<Il2CppSystem.Object>`. The setters for `__2__current` and `__4__this` appear in both routine wrappers. Each takes `Il2CppObjectBaseToPtrNotNull(this)` into `intPtr` and passes it to `il2cpp_gc_wbarrier_set_field` twice: once as the owning object, and once as the base to which the field offset is added.

The trouble is only readability, and the setters show it most. One call contains `intPtr` and `intPtr + offset`, and nothing in the name says the first is the object being written into and the second is a field address inside it. In the getters and `MoveNext`, the same name hides that the value is the native call's result. That matters because the nearby comments talk about unboxing and null checks on "the result". The other `GameManager` partial files are being cleaned up in the same pass (`dummy`, `num` and `num1` become `objectPointer`, `exception` and `args`). This file should follow the same scheme so one pattern reads the same everywhere.

I am choosing `result` for invoke return values and `objectPointer` for the owner pointer in setters, because those are the names the sibling files use. I considered more specific names, such as one per property. I rejected that because uniform names let a reader recognise the shape of each wrapper at a glance. Inlining is not an option either. The setter needs the pointer twice. The invoke result must be held until after `RaiseExceptionIfNecessary` runs, so the exception check comes before the value is used. `exc` already reads clearly, so I leave it as it is in this file.

The rename must not change any meaning. `get_Current` must still map a zero pointer to null. The setters must still pass `Il2CppObjectBaseToPtr(value)`, so a null value still goes in as a zero pointer and clears the field, as the comments say. The `Il2CppObjectBaseToPtrNotNull(this)` call at the top of the invoking members stays where it is. Each method body is small and declares at most two locals, so `result` and `objectPointer` cannot collide with anything already in scope.

None of the comments in this file mention the variable by name, so they stay accurate without edits. In the sibling file for `DelayCheckForInput`, the comment does name the out variable, and it has to follow the rename from `num` to `exception`. I still need to search the rest of this file for any remaining `intPtr` in other wrapper members, so the scheme is applied fully and not only in the parts I am editing.

Since behavior should not move at all, the main check is that everything compiles. Beyond that, a test should pin down four things:
- `MoveNext` returns the native boolean.
- Both `Current` getters return null for a zero pointer and a pooled wrapper otherwise.
- Both `__2__current` and `__4__this` setters write through the barrier at the field's offset.
- Assigning null clears the field.

These checks probably need the game's runtime loaded to run.